When printing a needs-analysis (Versorgungsanalyse), the analysis temporarily swaps its document requests for a print-specific set. If printing fails with an exception, the original document requests are never put back. The analysis is then left holding only the needs-analysis requests. The original requests should be restored whether printing succeeds or throws.

Today the method copies analyse.Dokumentanforderung into originalAnforderung and clears the live list. It then rebuilds the requests with BT_SeitenAuswahlInfo.Versorgungsanalyse.AktualisiereDokAnforderungen(analyse, true), gets the module, and calls DruckeAnalyse. Only after that does it assign originalAnforderung back. The existing comment already admits the flaw: if DruckeAnalyse throws, the restore line is skipped. The same is true if AktualisiereDokAnforderungen or GetModul throws. The caller's analysis object keeps the mutated request list, which it may later persist or display.

I'll put everything from the Clear onward in a try and do the restore in a finally. That way every exit path hands back the original list. The message list has to be declared before the try so the return after it can still use it. Since the finally does not swallow the exception, the result is only read on the success path. A catch-and-rethrow is not needed.

A test should make DruckeAnalyse (or the request refresh) throw. It should then check that analyse.Dokumentanforderung contains the original entries afterwards. On success it should check that the original entries are back.